The level-select buttons show an empty name for every level except the scene that is currently loaded, because the name is looked up from loaded scenes only. Each button should show its level's scene name whether or not that scene is loaded, so players can tell which level each button opens.

In Start the menu walks the build indices and calls init on each ButtonLevel with SceneManager.GetSceneByBuildIndex(i).name. That call only returns a valid Scene for scenes that are loaded. For every other index it returns an invalid scene whose name is empty, so those buttons get a blank label. SceneUtility.GetScenePathByBuildIndex works from build settings alone. Taking the file name without extension from that path gives the scene name for any index. I prefer this to loading scenes just to read their names, which would be wasteful and have side effects. An index with no scene would give an empty path and so an empty name, but the loop bound comes from sceneCountInBuildSettings, so that should not happen.

OnEnable re-runs Start whenever the menu is re-enabled, guarded by _isInit. Its comment says the first OnEnable comes before Start and so does nothing. I want that guard to mean exactly "Start has run once", so I'm giving it a dedicated flag that is set only in Start. _isInit probably carries other meaning, so I'll check its other uses before relying on it. A test should check that every button's label matches its scene file name, including for unloaded scenes. It should also check that the first enable does not run the setup twice, and that a later re-enable rebuilds the buttons.